Downloading a file whose content is empty from the platform never finishes: the call keeps going instead of saving the file. An empty file, or any response that is not a platform answer, should be written to the target path and the download should end. A test should guard this.

In the download loop, after the early return, the code only acts when `respContent != null`. When the body is empty, it probably deserializes to null. Then nothing happens, `retry` is never decremented, and the `do … while (retry > 0)` loop spins forever. A JSON body without a `Meta` would throw a null reference on `Meta.Code` instead. A `Meta.Code` of 0 also leaves `retry` untouched. I treat anything that is not a platform answer (null content or no `Meta`) as file data. It is saved with `response.SaveAs`, checked against `md5` when one is given, and then the method returns. For `Meta.Code == 0` I decrement `retry` so the loop always ends. The same block appears in two download methods, and both need the fix.

The test uploads a zero-byte file and downloads it by its id. I run `DownloadFile` in a `Task` and wait up to 30 seconds, so a regression fails the test instead of hanging it. Then I check that the saved copy is empty.